The save/load tests check planets coming back after a save and reload, but nothing checks the units. A game started from the lobby, saved through the in-game menu's path, quit to the main menu and reloaded through the load menu's path should come back with exactly the same units. Each unit should keep its type, owning player, planet and health. Without such a test, a save or load change that drops, duplicates or alters units goes unnoticed. Those errors would silently corrupt players' saved games.

The existing save/load tests compare planets, using a Describe helper that turns a planet into text. No test covers the foreground objects kept in game.globalFgObjectsInternal. I want a round trip that looks like a real player session. That means starting the program, opening the lobby and pressing Start Game, then calling game.DoSaveGame (the in-game menu's call), game.ShutdownGame (quit to main menu) and game.DoLoadGame (the load menu's call). After that I run frames until CurrentMultiStageProcess is None again. The lobby start steps are inlined in NewGameTests right now, so I am moving them into a shared StartTheGame helper there. This test and the new wave test both need it.

To compare units, I turn every unit into one text line: its FGObjectNumber, Type, PlayerNumber, planet number and Health. I sort the lines and put the count in front. Comparing the whole string gives a readable failure that shows exactly which unit differs. A unit may not be sitting on a planet, so for the planet number I fall back from CurrentPlanet to ColdStoragePlanet. If both are null the test fails loudly, which I accept. I also assert that the unit list is non-empty before saving, so the comparison cannot pass trivially. I assert that it is empty after the shutdown, so the reload really builds the units again instead of leaving the old ones in place.

The test runs through NewGameTests.RunInFreshProgram, like its neighbours. Exceptions are caught and stored as the "failure" data on the AppDomain. The save file goes under a random name in the temp folder and is deleted in a finally block. The game is shut down at the end so the program state does not leak into the next test.